Equal DirectoryPath instances usually produce different hash codes, which breaks their use as dictionary keys or in hash sets. Separately, walking up to a parent can yield a bogus empty-path parent instead of reporting that there is none. Both should behave correctly.

GetHashCode currently returns _segments.GetHashCode(), and _segments is a Lazy wrapper, so it hashes the wrapper's identity. Two DirectoryPath objects that compare equal almost always end up with different hash codes. That violates the Equals/GetHashCode contract, so lookups in hashed collections silently miss. Equality is based on segments, and per my reading equal segments mean the same path text up to case. I'll hash FullPath with GetCaseInsensitiveHashCode, falling back to 0 when it is null. Hashing the segment list element by element would also work, but FullPath is simpler. Hashing it case-insensitively keeps paths that differ only in case consistent. I still need to check that Equals really is case-insensitive in the same sense.

In the parent factory, System.IO.Path.GetDirectoryName can return an empty string for a relative single-segment path, not only null. Today that creates a DirectoryPath with an empty path. Treating empty the same as null ends the upward walk with null.

Tests should pin down that equal paths, including ones differing only in case, give equal hashes. They should also check that a single relative segment has no parent.